The duplicate-camera test is hard to follow. It adds an extra camera sharing the current camera's ID, orders the startup messages by hand, and destroys the duplicate at the end. It should start the scene the way the engine would and check only the duplicate-ID behaviour.

Right now the test adds a "Duplicate" object with ID "CAM_B". It also adds a "First" object with ID "cam_a" and then sends Awake, Start to "First" alone, and Start to everything. That hand-sequencing forces "First" to register ahead of the others, which is not a startup order the engine would produce. The test then destroys the duplicate to check that the first registration survives. Mixing those concerns hides what the test is really about: a second camera with a known ID is ignored and left shown.

I will drop the "First" camera and call scene.Start(), which ends by sending Start. The assertions stay: Cam_B gets the "[MANAGED]" suffix, Cam_A is shown, Cam_B is hidden, and "Duplicate" keeps its name and stays active. EnableCamera("cam_B") should then still make Cam_B current. I am removing the destroy step, so its comment goes too. Whether destroy-after-duplicate is covered elsewhere still needs a look.